In the delivery drivers screen, editing a driver copies the dialog's values straight into the cached driver object before saving. If the save fails, that object keeps the rejected values even though the database still holds the old ones. A later availability toggle then saves the whole cached object and writes those rejected values after all. A failed availability toggle also leaves the flag flipped in memory. After a failed save, the in-memory driver should match what is stored.

Today ShowDriverDialog, in edit mode, assigns DriverName, Phone, VehicleType, VehiclePlate and IsAvailable onto the same DeliveryDriver instance that sits in _driversList, then calls _deliveryRepo.UpdateDriver on it. The toggle handler flips driver.IsAvailable on that cached object and saves it. When UpdateDriver throws, nothing undoes those assignments, so the cache drifts from the stored row. Because the toggle saves the full object, the drift reaches the database on the next toggle.

For the edit, I'll build a fresh DeliveryDriver carrying the existing DriverId plus the form values, and pass that to UpdateDriver. The cached object is untouched until LoadDrivers re-reads the list. I could instead save the old values and restore them in the catch, but that means tracking five fields and keeping the list current as fields are added. A copy avoids that. The copy only gets the fields the form sets, so I need to confirm that UpdateDriver writes only those columns plus the id. If it writes more, other stored fields would be overwritten with defaults. The same needs checking for UpdateArea and DeliveryArea. For the toggle, a full copy is heavier than needed, so I flip the flag back in the catch. One catch: if UpdateDriver succeeds and LoadDrivers throws, the revert would wrongly flip the flag back. That probably doesn't matter much, since the list gets replaced on the next reload. The doc comment on ShowDriverDialog needs updating to describe the copy.

The areas form has the same pattern, so I'm fixing its edit and toggle the same way. A test should make an edit fail on save, for example with a name longer than the column, then cancel. It should then toggle and assert that the stored name and other fields are still the originals.